The start program boots the game, opens the main menu, picks an empty save slot and runs until the first location. It never quits the game the way Unity would, so quit-time work such as saving never happens. It should end with a proper quit, even when it stops early on a failure, so the save file gets written.

Right now Main boots GameHost and then waits inline for the main menu, the slot click and Loc01. It returns early with a message when a step fails. Nothing broadcasts OnApplicationQuit, so components that save on quit never run. The C01 test now wants to call Program.Main directly and then find _saveData.gd in the save folder. That file is probably written by SaveManager when the game quits.

I'll move everything after Boot into a separate Run method that keeps the same early returns. Main calls it inside try/finally, and the finally does Engine.SendMessageToAll("OnApplicationQuit"). That way a failed wait for the menu, or an exception, still quits the way Unity does. Putting the broadcast only at the end of the success path would miss those cases. The test should check that Main returns 0, that the scene load order is correct, and that the save file exists afterwards.